In the setter that wires the loading worker (`_elProcesoDeCarga`), the two handler locals are named `val` and `val2`, which say nothing about their role. They should get descriptive Spanish names that match the other forms, so the subscribe/unsubscribe logic reads clearly. Behaviour must stay exactly the same.

The setter for `_elProcesoDeCarga` is synchronized. It builds a `DoWorkEventHandler` from `InicieLaCarga` and a `RunWorkerCompletedEventHandler` from `FinaliceLaCarga`. It detaches both from the old worker if there is one, stores the new value, and attaches both to the new worker if it is not null. Because the delegates come from the same instance methods each time, `-=` matches the ones added earlier. The only problem is readability: `val` and `val2` hide which handler goes with which event. The validation worker setter is getting `alTrabajar` and `alTerminar`, so I use the same names here to keep the files consistent.

This is a pure rename. The null checks, the order of detach, assign and attach, and the synchronization attribute all stay as they are. I keep the method-group conversion and do not switch to explicit `new` forms, since that adds nothing. No test needs to change. At most, an existing test could confirm that swapping the worker still leaves exactly one subscription per event.